Each rewarded video ad loaded after the first one fires its load, reward, close and leave-app callbacks more than once. Every additional ad adds another duplicate. Players can be rewarded several times for a single watch. Each handler should run exactly once per event, however many times a new video is requested.

RequestRewardBasedVideo is called again after every close, and per its comment every call adds the four handlers to the same shared rewardBasedVideo instance. C# multicast events keep every subscription, so after n requests HandleRewardBasedVideoRewarded and the other three handlers each run n times per event. The close handler probably triggers the next request, so the duplicates also compound into extra reload work. I could move the subscriptions to a one-time setup such as Start. But the instance might be assigned in a way I still need to check, and keeping the wiring where it is keeps the change local. Removing each handler just before adding it is harmless on the first call, since detaching a handler that was never attached does nothing. It leaves exactly one subscription each time afterward. The summary comment must be updated to match.

A test should request the video several times, raise each event once, and confirm that each handler runs exactly once.